Logging in as an Advanced user always switches the current system type to Serial. This is wrong when the app is running as a demo or against a network (asynchronous) system. Those systems should keep their type, so the toolbar and the rest of the session stay consistent with the proxy in use.

Right now, when the login resolves to UserLoginType.Advanced, the code sets _curSystemType to SystemType.Serial unconditionally. It does this before calling ChangeToolStripStatus, so the toolbar is refreshed for a serial system. That is fine when the app is actually on a serial connection. For a Demo system, or a network one (the enum value spelled Asynchronouss), the proxy was built for that type, and overwriting the type makes the UI state disagree with the real connection.

The simplest fix is to guard the assignment: switch to Serial only when the current type is neither Demo nor Asynchronouss, and leave the ChangeToolStripStatus call where it is. I prefer this to moving the assignment elsewhere because the existing comment depends on the ordering. Other SystemType values, if any, probably still get switched, and that is worth a look. A test should pin three things: an Advanced login on Demo and on Asynchronouss leaves _curSystemType unchanged, and an Advanced login on another type still ends up Serial before the toolbar refresh.